Several public identifiers in the lobby code are misspelled. `CLobbyManager` has `OnMoveToLevelPostion`, and its coin-bundle sound method `Playsound_CoinBundle` is cased differently from every other `PlaySound_` method. The level-up panel has a heart reward label field named `m_lbHeartdRewardValue`. These typos make the API hard to search and easy to mistype. They should be corrected everywhere without changing behaviour.

In `CLobbyManager`, `OnClickMiniMap` forwards to `OnMoveToLevelPostion`. That method closes the mini-map and shows the floor of the chosen level's door. `Playsound_CoinBundle` sits among a block of `PlaySound_*` one-liners that all call `PlayOneShot`, and it is the only one with a lowercase "s". None of this is a logic bug. The names are simply wrong or inconsistent. I am renaming in place rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two ways to call the same thing and keep the typo alive.

Because these are public methods called through `CLobbyManager.THIS`, every caller has to move with them. `CLobbyPot` calls the coin-bundle sound when the type is 2, and `CMiniMapWayPoint.OnClick` calls the level-move method. In `CLevelUpPanel`, the heart label field is private and is only used in `Awake` and the heart reward setter, so I rename it in those places.

The edge case is string-based calls. If any `SendMessage`, NGUI event binding, or inspector-wired callback refers to the old names by text, the compiler won't catch it, so that still needs a search. A test should confirm that clicking a mini-map waypoint still moves to the level and that breaking a type-2 pot still plays the coin-bundle sound.